This class has small readability snags. The Groups property casts BotKnowledgeList to IEnumerable<BrownieKnowledgeEntry> for no reason. A couple of methods put a result into a local variable only to return it on the next line. The same kind of cleanup is going on across the app's other pages. The aim is simpler code that does exactly what it does today.

Groups wraps BotKnowledgeList in an explicit cast to IEnumerable<BrownieKnowledgeEntry> before filtering out empty QuestionGroup values, ordering and taking Distinct. I'm treating that cast as a pure upcast. BotKnowledgeList is probably a collection of BrownieKnowledgeEntry that LINQ can use directly, so the cast adds noise and nothing else. I still need to check its declared type, because if it implements more than one IEnumerable<T> the cast might be picking the overload. Two other spots build a value into a local just to return it: the SummaryCheck parsed with JObject.Parse(...).ToObject inside the try, and the filtered, sorted, Take(maxResult) list of search results. I'll return those expressions directly.

The behaviour has to stay exactly the same. The JsonReaderException catch still wraps the parse, because the return stays inside the try. The threshold comparison stays >=, and the order and limits don't change. I'm not touching logic or signatures, so callers need no changes. This matches the cast and temp-variable cleanups in the other pages. Existing tests, if any, should keep passing. If there is a test, the most useful one checks that Groups still returns sorted, distinct, non-empty groups.